The Options window on the title screen does not take over input properly. While it is open, the title menu behind it still reacts to key presses, so confirming a language choice can also trigger a title button such as quitting. After the window closes, the option list keeps listening and can still change the language, focus does not return to the Options button, and the option indicator looks active even before the window has ever been opened. While the window is open, only it should respond. Closing it should hand control cleanly back to the Options button and show the indicator as inactive.

Right now the option list's VerticalSelectableUIArea is built with _onLoadActivate set to true and a _cancelSetting, created through reflection on its private nested type, whose cancel event calls window.Close. So the area is live from scene load, whether or not the window is open. The OnChangeEnableColor on OptionIndicator targets that area, which is why the indicator already shows its enabled colour at startup. The area also reads UIUp, UIDown, UISubmit and UICancel on its own, but the EventSystem selection stays on whatever title button was last selected. A submit inside the window therefore also reaches that button, and after closing nothing takes the area's input away or moves the selection back.

My plan is to keep the area disabled until the window opens. The window's _onOpenEvent enables it and calls Focus(null), and _onCloseEvent calls area.Unfocus and then selects the Options button. I probably need to confirm that Unfocus is enough to make the indicator go back to its grey disable colour. To keep the title menu from seeing presses, I add a SelectableGroup named OptionHold under the window object and select it on open. I give it Navigation.Mode.None so the EventSystem cannot move off it, and its _onCancelEvent closes the window. That replaces the reflective cancel setting and routes cancel through the EventSystem. I could instead toggle interactable on every title button, but that spreads wiring across the menu. Holding the selection keeps everything local to the window.

Other things have to follow. The Options button has to be created before the close event refers to it, so its creation moves up. Event needs to accept several actions, so it takes a params array, and the existing single-action calls keep working. OptionHold is a child of the window object, so it starts inactive along with the other children. I expect window.Open to activate it before hold.Select runs, so that ordering is worth checking.

The tests should pin down several things. The indicator is grey before the window opens and grey again after cancel. The first option is highlighted on open. Selection sits on OptionHold after a submit inside the window, and a submit does not quit the application. Selection returns to OptionButton after cancel. Up followed by submit on LanguageGroup after closing no longer changes the language.